Saving a recurring shift rule forces the day value ("Tag") through an integer conversion before it is stored. Any day value that is not a plain integer string breaks the save or is altered. The day should be stored exactly as the caller supplies it. A nearby comment also names the date helper wrongly.

In the method that builds the parameters for a shift rule, @Tag is currently bound as Convert.ToInt32(tag). @Von and @Bis go through DateUtil.ConvertDateToSQL. That conversion ties the stored day to an int. It probably throws for input that is not numeric, and it repeats work if callers already pass the right type. I will bind tag directly and let the caller's type and the column type decide. This means callers and the declared type of tag, which probably change in other files, must supply a value the column accepts. I need to check every call site. I am not adding parsing here, because that would just move the same coupling.

While I am in this area, I will fix the comment above the SaveDienstInPlan call. It refers to DateConvertToSQL, but the code calls DateUtil.ConvertDateToSQL. The comment's point stays the same: the date is converted twice, so ConvertDateToSQL must accept its own output. A test should save a rule whose tag is not a plain integer string and read back the same value. Another test should confirm that ConvertDateToSQL is idempotent.